When I define an exception with an alert level, its structure member pickers (StructureMember1 and StructureMember2) offer nothing to choose from, because the exception itself has no structure. They should offer the members of the query's first and second structures, so the exception can be defined on them.

Right now ValuesAllowed in QDpStructureMemberAll sets MetaStructureAll.Structure straight from [Structure]. It then builds the value list from pCharacteristic. For an exception that property is probably Nothing. So the characteristic yields no members and the Definition shows an empty list. The exception lives under a query, and the query's sheet knows its FirstStructure and SecondStructure. I want to fall back to those only when no structure is set. Other owners keep their current behaviour. The owner must be a QDbException that actually has a Query parent, because an exception not yet placed in a query must not throw. The property named StructureMember2 maps to the second structure and every other name to the first. I'm not adding a separate structure property to the exception, because that would duplicate what the sheet already holds.

In the existing ConditionTests save-and-open test, I'll assert that lException.StructureMember1.ValuesAllowed() contains the Uid of the first structure's first member. I'll do this before saving. A similar check for StructureMember2 would be worth adding when the test query has a second structure.